The SQL Server database-name length check uses a hard-coded 128, both in the comparison and in the error message. That limit belongs with the SQL Server handler. The wanted outcome is a single authoritative value, so the check and the message cannot drift from the handler's limit.

Right now the SQL Server properties constructor reads the database name option and rejects it when its length is over 128. It then formats DatabaseNameTooLongErrorMessage with the literal 128. The number appears twice here, and the handler probably relies on the same SQL Server object-name limit. I want one definition, so I'll point both the comparison and the message argument at SQLServerDatabaseHandler.MaxObjectNameLength and add the DBUtility.DatabaseHandler using. I prefer putting it on the handler over a local constant in this class because the handler is where database-specific limits naturally live. The Oracle properties class gets the same treatment with OracleDatabaseHandler.MaxObjectNameLength in place of 30.

Behaviour should stay identical as long as the constant is 128. I still need to confirm that value on the handler. The comment about capping names at 128 can stay, but it now restates the constant, so it could drift. A test should check that a name of exactly the limit is accepted, that one character longer throws InvalidCommandLineArguments, and that the message contains the limit. A null name should still skip the check.